In the save routine for the slot settings, the two local arrays holding the per-slot values read from the grid have opaque names. It is hard to tell which one holds offsets and which holds names. Rename them so the code reads clearly, with no change in behavior.

The routine sets the slot count through iface_.setSlot from the selected combo box entry. It then sizes two arrays from iface_.getSlot(): an int array and a string array. Column 2 of dataGridView1 is parsed into the int array with int.TryParse when the cell is non-null. Column 1 fills the string array, with an empty string when the cell is null. The string array goes to setName and the int array to setOffset. The names arr1 and arr2 say nothing about this, so a reader has to trace the final calls to see which column maps where.

I'm renaming them to offsets and names to match setOffset and setName. Only the local identifiers change. The loop bounds, the null checks and the TryParse handling stay the same, including leaving an offset at zero when parsing fails. Nothing outside this method refers to these locals, so nothing else needs editing. A test that saves a grid with names, numeric and non-numeric offsets, and null cells should still produce the same arrays as before.